The scene 4 script keeps its state in two boolean fields named x and y. One records that the red valve has been opened, so a second press does nothing. The other lets stop_anim act only once, even though both rod buttons schedule it. The names say nothing about their purpose, so a reader has to trace every use or rely on the summary comment to follow the valve and rod logic. The fields should have names that state what they track, with no change in behaviour.

Today red_valve_pressed checks !x, plays the click and tap sounds, sets x to true and starts the handle rotation. That makes the valve a one-shot action. stop_anim checks !y, stops the mud sound and the first particle system, sets y to true and disables both rod animators before moving the rods. The button handlers schedule stop_anim with Invoke after different delays, and the comment next to one of them explains that y is what makes the later call a no-op. The behaviour is correct. The only problem is that x and y are opaque, and "y" is even named inside a comment.

I'll rename x to red_valve_open and y to rods_stopped. These names describe the state each field holds, not the action that sets it, so the guard conditions read naturally. I'm keeping them on one declaration line, as they are now, to keep the edit small. I'll rewrite the summary comment and the inline comment by the Invoke call so they use the new names. Left alone, those comments would refer to fields that no longer exist. Scenes 3 and 6 have the same kind of opaque flags and are getting matching renames. Scene 6 is a little different because it also drops a declaration.

Both fields are private, so every reference to them should be inside this class. I still need to check that no other script reads them, and that no Invoke or SendMessage string uses the names. Invoke only targets method names, so that is unlikely. A test only needs to confirm that nothing changes. Pressing the red valve twice should play the sounds once. Pressing one rod button, or both, should stop the rods exactly once, whichever scheduled stop_anim fires first.